Two things in the main call lookup window misbehave. The distance unit chosen in Setup is ignored, both at startup and after the Setup dialog closes. And a wildcard search that matches exactly one call sign shows an incomplete record rather than the full licence details. Both should behave as users expect.

Form1's load code restores position and back colour from AppSettings but never sets the module-level DistType from AppSettings.DisType. The setup handler shows frmSetup and then recomputes the solar times, but it also leaves DistType alone. So distances keep whatever DistType last held, no matter what the user saved. I'll assign it in both places. The TDistType enum is being reordered to SM, NM, KM, probably so its values line up with how DisType is stored. That ordering needs checking against whatever saves and reads DisType.

For the wildcard case, a single-row result from Lookup only carries call_sign. The display code then reads fields that aren't there. When the table lacks the "frn" column, I'll call Lookup again with that call_sign to get the full record, rather than changing the wildcard query. Tests should pin down that DistType follows the setting after startup and after Setup, and that a wildcard search with one match shows the complete record.